The teaching page cancels its pending delayed reveal in two places: when it hides, and when it advances to the next step. Each place carries its own copy of the cancel logic. This should be consolidated so both paths always cancel the reveal the same way, with no change in behaviour.

Today `OnHide` checks `mDelayShowNextCoroutine`, stops it through `Game.Instance.StopCoroutine` and probably clears the field. The advance path, which runs when `mData.mNextID` is not 18, repeats the same check, stop and reset to null before it calls `UIManager.ShowPage<UnlockTeachingUI>`. Nothing is broken. The risk is drift: if someone later changes how the reveal is cancelled in only one spot, a closed step could again show the tap-anywhere dialog when the page next opens, which is the problem the `OnHide` comment warns about. I'll move the null check, stop and reset into one private helper in this class and call it from both places. I considered keeping both copies and cross-referencing them in comments, but that still allows drift.

Behaviour should stay identical. The id 18 path still never cancels the coroutine, because the page stays open there. A test should pin three things. Hiding the page while a reveal is pending stops it and leaves the field null. Advancing to a step other than 18 cancels the reveal before the next page is shown. Cancelling when nothing is pending does nothing.